Hosting a game from the "new game as server" dialog is fragile. Pressing the listen button a second time tries to open another channel on the same port and fails. A port box that is empty or not a number ends in an unhandled error instead of a readable message. Cancel does not stop listening, so the port stays taken and listening again later does not work cleanly. The dialog should listen at most once per press sequence, report a bad port number to the user, and free the port when cancelled so the user can try again.

Today `StartListenBtn_Click` always builds a new `TcpServerChannel(Port)` and registers it. It then sets up colours and the game through `cw`, calls `ConfigureUI`, and registers the `ZalleTraService` well-known type as a singleton. Nothing checks whether `channel` is already set. A second press therefore asks for the same port again, and the channel construction fails there before the game setup would rerun. `Port` probably parses the text box, so an empty or non-numeric entry throws a `FormatException` while the channel is being created, and nothing catches it. `CancelBtn` has no click handler at all, so the channel stays registered after cancel.

I'll return early when `channel` is non-null. That leaves the existing listener in place and skips the game setup too. I'll wrap the channel construction in a catch for `FormatException` and show the message in a box titled with `ListenPortLabel.Text`. Then I'll return before anything is registered, which leaves `channel` null. Cancel gets a handler that unregisters the channel and clears the field, so a later press starts cleanly. Remoting configuration is process-wide and outlives this dialog instance. A per-instance check would still register the service type again after cancel or when a new dialog opens. So I'll guard that call with a static flag, and listening again reuses the already registered service.

A test should build the dialog over a `ChessWindow` and clear `PortTB`. It should close the message box as soon as it appears, press listen, and assert that `channel` is still null. A second test should put an already-listening channel into the field, bound to 127.0.0.1 on a free port, and press listen again. It should assert that the field still holds that same channel, then stop it afterwards.